When a pay segment's base divided by its worked hours falls below the applicable hourly minimum, or when those hours round up to zero, the worked hours are recomputed as the base divided by that minimum. Today that quotient is cut with a truncation helper that probably does not give the decimal-hours result the rest of the hour calculations expect. Recomputed hours should be truncated consistently with the decimal-hours convention wherever this minimum-per-hour rule applies. This covers the ordinary segment path and the partial strike/ERE path here, and the equivalent month-base path elsewhere. Otherwise contribution hours drift between calculations.

In this file the hourly-minimum rule runs in two places. In ModificarTramo, if `calculo.LimiteGrupoTarifa.MinimoHora` is positive, the ceiling of `horasTrabajadas` is positive, and `tramo.BCC.Safe()` divided by that ceiling is below the minimum, the hours are reset to BCC over the minimum. Because `||` binds loosest, zero rounded hours also triggers the reset. The partial-strike/ERE branch applies the same rule twice to `horasTrabajadasConHuelgaParcial`. It first uses the common base `BCCTotalEreParcialDevengado` against `MinimoHora`, then the professional base `BCPTotalEreParcialDevengado` against `calculo.Tarifa.ObtenerMinimoHoraMensualDeMinimos()`. Every reset ends in `.Truncate()`.

The problem is that final truncation step. `Truncate()` is probably not the right operation for decimal hours here. It may cut to a different precision, or it may simply not be the helper these calculations are meant to use. I have to check what each helper does on a `decimal` before relying on this. The fix is to call `TruncateDecimal()` in all three reset assignments, so the quotient is truncated the decimal way.

I am not rewriting the conditions or switching to a rounding call such as `RedondearCeiling`. Those comparisons already round up deliberately to test the minimum. The stored hours must still be truncated, not rounded, so the hours never rise above what the base supports. I am also leaving the order of the two ERE checks alone. The second check still sees the hours produced by the first. The other variation class has the same two-step reset on `baseHorasMes` using `baseH1` and `baseH3`. It needs the same substitution, or the two paths will disagree on identical inputs.

A test should pin down the code comment's example: BCC 600 with a minimum of 10 per hour yields 60 hours. It should also cover a base that does not divide evenly by the minimum, asserting the truncated value with its decimals. It should cover zero worked hours, which must hit the reset through the `||` branch. Finally, the ERE path should show the professional-base check acting on hours already adjusted by the common-base check. The month-base path should give matching results on equivalent inputs.